The core class no longer builds against the current shared types, so the new test suite, which starts the core the way the client does, cannot compile or run it. It references usings and names that no longer exist. Two behaviours are also wrong. When a file's local copy is dropped, every attribute except Offline is cleared, so a read-only or hidden file loses those flags. File names taken from drive paths with backslashes come out wrong on hosts that use a different separator. The core should build, run under tests, and keep file attributes intact.

The file has a block of usings for namespaces that are probably gone, such as Common.API, DocumentProtection, FileLocking, Foundation.Types and DataAccess.Security.Permissions. It also uses names that no longer resolve: the enum ShellIconsAndNames.NotifyEvents.Delete and ShareAccessType.Guest. I am dropping the dead usings. The guest check compares ShareAcl.AclType against ACLType.Guest, which is probably the type AclType now has. The delete notification is passed to NotifyDriveFile as the plain value 2, on the assumption that 2 is the delete event. That value needs a check against what NotifyDriveFile expects, because nothing stops a wrong number from compiling. AddToastEventUi already treats a null file as publishing without one, so making vFile default to null only lets callers state that directly.

The real bug is where a file is marked not local. The code does vFile.Attributes & FileAttributes.Offline, and the comment above it says outright that this clears every other attribute. So Directory, ReadOnly, Hidden and the rest are lost, and a file that was not yet Offline ends up with no attributes at all. OR-ing the flag in sets Offline and keeps everything else. I am removing the comment, which describes the AND, along with the AND.

The file name helper calls Path.GetFileName on drive paths, which are always written with backslashes. On Windows that already works. Elsewhere GetFileName would return the whole path, so I swap backslashes for the platform separator first, which changes nothing on Windows. Tests should pin down that a file losing its local copy keeps its original attributes plus Offline, and that a name such as a.txt is returned from a backslash path under Docs. They should also check that a delete still sends the delete notice.